The online transaction status lookup in the FasTag area sometimes returns details that belong to a different transaction. Parsing the gateway response writes its results into static fields of clsRespTagDetails that every request in the process shares. When two lookups overlap, or when a parse fails, the result row is built from whatever another request or an earlier successful parse left behind. Operators then see the wrong lane, plaza, dates or status. Each lookup should report only its own parsed data. A failed parse must not show stale values from another transaction.

Right now the handler passes the response string to clsRespTagDetails.SaveRespTagDetails_TXn. It ignores the returned Success flag and copies T_laneId, T_plazaId, T_result, T_settleDate, T_txnDate, T1_txnType and T1_txnStatus into a FindOnlineTransactionResult, which it serializes into strJosnString. The class comment says those are static fields shared by all requests and kept until a later successful parse overwrites them. That gives two faults. Between one request's parse and its reads, another request can overwrite the fields. And when the parse fails, the reads return an older transaction's values.

The cleaner fix would be for the parser to return an instance holding its own results. But clsRespTagDetails lives elsewhere and probably has other callers that depend on the static fields, so changing it is a bigger job. The narrow fix is to make the parse and the reads atomic. I'll add a private static readonly lock object on the controller. Inside it I'll call the parser and build the row only if Success is true. A lock on the controller only serializes this code path. Any other code that calls SaveRespTagDetails_TXn or reads those fields can still race with it, so I need to search for other users of these statics. If there are any, they should share a lock, which probably means moving it next to the parser. Serialization within one process is enough, because the fields are per process.

When the parse fails, I'll serialize the existing strJosnString value rather than invent a new message. That keeps failure output consistent with whatever that variable held before this branch, though I should check what it contains at that point so the client gets something meaningful. Holding the lock only around a string parse and a small copy should keep contention low. I'll keep network calls outside it.

Tests should pin three things. A failed parse after a successful one must not return the earlier transaction's fields. Many concurrent lookups with distinct responses must each get back their own lane and plaza. A successful lookup must produce the same JSON shape as before.